The friend list that UIInfo builds picks entries by the type of the target user, not by the type of the link. Suggested entries can therefore be mixed in or real friends left out. It should pick exactly the links marked as friends, using the same notion of link type as the friend panel and friend rows.

UIInfo walks the IUserLink module's userLinks and keeps each item whose target.type equals UserType.FRIEND. That checks what kind of user sits on the other end, but "friend" versus "recommended" belongs to the link itself. FriendItem already treats it that way: mData.type picks the friends or suggested heading, and target.type only decides the bot/NPC case. So the fix is to filter on item.type against UserLink.TYPE_FRIEND. PanelFriend and FriendItem are moving to the same constants, replacing the separate MsgType and FriendType values. That is better than adding another parallel enum, which could drift from the real link values.

The StoreType, MarketType, ShareModule and RechargeType enums at the top of this file are also going. I still need to check that every reference to them is gone or now points somewhere else, or the build breaks. One edge case: a friend link whose target is an NPC should stay in the friend list, because it is still a friend link. Its delete button stays hidden through the User.TYPE_NPC check in FriendItem. A test should feed in a friend link, a recommended link and a friend link to an NPC target. It should then assert that only the two friend links come back.